The local variables in the rule's apply method have names that say nothing about what they hold. The destination of a move is called `file2`, which reads like a second source file rather than the place the file goes. The path built by copy and rename is called `path0`. Anyone reading or reviewing the move, copy and rename branches has to trace each assignment to work out what these names mean. The names should describe their role so the branches read plainly. Behaviour must not change at all: the same paths are returned, and the same files are moved, copied or left alone.

In the Move branch, a FileInfo for `Path.Combine(arg, file.Name)` goes into `file2`. It is compared case-insensitively against `file.FullName` to return early when the file already sits at its target. It is deleted first when `Overwriting` is set and it exists. Then it serves as the `MoveTo` destination and the return value. The Copy and Rename branches share a string `path0`, declared before the switch. Copy uses it for the combined destination. Rename first uses it for the replaced file name, compares that to `file.Name`, and only then turns it into a full path under `file.DirectoryName`. Neither `file2` nor `path0` says this, so I'm renaming them to `target` and `newPath`.

I considered splitting `path0` into separate locals per branch. Rename could have a name variable and a path variable, which would make its two-stage use explicit. But the shared declaration exists because C# switch sections share one scope. Splitting would mean more declarations or braces around the cases, and that restructures more than I want. So I keep one variable, `newPath`, and accept that in Rename it briefly holds only a file name before it is combined. The existing comment about `Replace` working on the name only already covers that. The comments mentioning "target" in the Move branch now match the variable name, so they need no edits.

These are purely local renames, with no public surface and no other file involved. Every control-flow path stays identical: the same early returns of `path` and `null`, the same `Overwriting` checks, and the same `NotSupportedException` default. Existing tests for Move, Copy and Rename should pass unchanged. If coverage is thin, the useful things to pin down are these: Move returns the target's full path and overwrites only when allowed. Moving a file onto its own location returns the original path. Rename returns null when the pattern does not change the name.